Two navigation problems need fixing. A page marked `[Anonymous]` should open for a user who is not logged in. Today the route view ignores the marker: it sends such a user back to "/" and never shows the page.

Pages and components that listen to shared service events also never unsubscribe. This covers the dashboard, the drawer and the system-check timeline and content. Once a user leaves one of these pages, the service still holds it and keeps calling it on every change. Pages that were left must be released and no longer called.

In `SelvaVelRouteView.Render`, the code calls `routeData.PageType.GetCustomAttribute<Anonymous>()` and throws the result away. The outcome is the same for every page. When `IsFirstRender(routeData)` is true, it navigates to "/" and skips `base.Render`, whether or not the page carries the marker. The lookup was clearly meant to decide something. I'll read the attribute once into a local `anonymous` flag, skip the redirect when it is set, and always render in that case. Everything else keeps its current flow: a page without the marker still redirects and stays unrendered on the first render. Checking the attribute inside the try block would also work, but the finally block needs the flag too, so it belongs before the try.

The leaks come from how the components subscribe in `OnInitialized`. `Dashboard` adds an anonymous lambda to `CloudCustomerService.OnCloudCustomerChanged`, and `SystemCheckContent` does the same with `SystemCheckService.SystemCheckChanged`. A lambda like that can't be removed later, so both need a named handler method first. `SelvaVelDrawer` and `SystemCheckTimeline` already use named handlers but never detach them. All four will implement `IDisposable` and remove their handler in `Dispose`, which Blazor calls when the component leaves the render tree. I'm not reaching for weak-event wrappers or similar. Pairing the subscribe with an unsubscribe in `Dispose` fits how these components already work and needs nothing new in the services.

In the tests, I'll declare a private component marked `[Anonymous]` that only outputs a fixed text. I'll render it through `SelvaVelRouteView` with a `RouteData` for that type, in a context where nobody is logged in, and assert that the text appears in the markup. This pins down that anonymous pages render on first visit instead of redirecting.

For the leaks, I'll run `HostEnvironment.CheckAsync` so the services are in a usable state, then render `Dashboard` and `SystemCheckTimeline`. After disposing all components, I'll read the events' private backing fields on the registered `CloudCustomerService` and `SystemCheckService` by reflection and assert both are null. That assertion only holds if nothing else in the context is still subscribed. It probably is fine here because only those two components are rendered, but it means the test also catches any other leftover subscriber. The test needs extra usings for the dashboard, route view, system-check and attribute namespaces, plus `RenderTreeBuilder`.